In the style dialog, the topic grid and the status grid share one remembered selection. A mouse colour commit on the status grid overwrites the rows the topic grid had stored. The next keyboard commit (Enter, with no current cell) then looks for the wrong rows on the wrong grid, so nothing changes. Also, if Enter is pressed on either grid before any mouse commit, the dialog throws because nothing has been stored yet. Each grid should keep its own remembered rows, and a keyboard commit with nothing remembered should quietly do nothing.

Both colorTemat_SelectionChangeCommitted and colorStatus_SelectionChangeCommitted have two branches. When the grid still has a CurrentCell, the handler colours the selected rows and stores gridX.SelectedRows so the "Escape" path can find them later. It then nulls CurrentCell and, because Mono drops the selection with it, selects those rows again. When CurrentCell is already null, the handler walks the grid and recolours the rows that are in the stored collection. The status handler reads and writes tem_selected, the same field the topic handler uses. So a status commit followed by an Enter commit on the topic grid checks topic rows against a status-grid collection and finds nothing. Neither handler checks for null, so a keyboard commit before any mouse commit throws.

The narrowest fix is a second field, stat_selected, owned by the status grid. It is written in the status mouse branch, read in the status keyboard branch, and used for the Mono reselect loop. I also considered storing the selection on the grid itself, or passing the grid into one shared helper. Either would remove the duplication, but both change more than the bug needs. The two handlers are already written as parallel copies, so a parallel field keeps them readable side by side. The topic handler keeps tem_selected as it is.

For the edge case, both keyboard branches get a null guard on their own field. Before a mouse commit on that grid, the branch then leaves the rows unchanged instead of throwing. The doc comment on the topic handler needs the same correction, because it says the branch "needs" a mouse commit first. The inline comments on the status handler that describe the shared field also need updating. The reselect loop now reads stat_selected, which was assigned just before it, so it cannot be null there.

The test should pin the interference case. Select a topic row and commit a colour with CurrentCell set. Then give the status grid a current cell and commit a status colour. Then commit a different topic colour, which now goes through the null-CurrentCell path. The topic row must carry the last topic colour. Before the fix it would probably keep the first one, because the status commit replaced the remembered rows.